When the program runs under Mono on Linux or macOS, imported GML files are listed under their full path instead of just the file name, because paths there use forward slashes. Import names and derived names should show only the file name on every platform.

In the GML import, once a file has added points (countpoints > 0) and a slot was reserved (areafname1 is not "x"), pubImportNames gets the text after the last backslash in filename. On Mono the path separator is "/", so LastIndexOf("\") returns -1 and the whole path is stored. The same hard-coded backslash shows up in the SHP, DXF, CSV, KML and GPX importers, in the shapefile export in FormJalreTra, and where a project filename is cut down before XML files are written. All of these need the same fix. Some of them pass a computed length to Substring, so -1 there can give wrong names or throw.

I'll use IO.Path.DirectorySeparatorChar instead of splitting on both "\" and "/". It matches what the platform's file dialogs return, and it keeps the small edit the same across every importer. A name with no separator still gives -1 and keeps the whole name, as before. A test should check that a platform-native full path stores only the bare file name.